The enemy setup for the competitive mode is hard to follow. The helper that gives an enemy its body and head colliders sits at class level, away from the one routine that uses it, so it reads as shared setup when it is not. The block that looks up the wave label's tween, the end shade's marks and the result's free-coins button also has no explanation. I want the collider setup kept with the competitive enemy setup and that lookup block explained. The built enemies must stay exactly the same: same tags, layer, positions and collider sizes.

Right now `EnemyColliders` is a static method on the class, placed after `EnemiesCompetitive`. It creates a "body" child tagged "GangsterBody" and a "head" child tagged "GangsterHead", both on layer 8, sets their local positions and box collider sizes, and returns the head's transform. `EnemiesCompetitive` is probably its only caller, but I need to search the file before I move it. If any other routine uses it, turning it into a local function would break that call, and the helper would have to stay shared.

If that check holds, I'll make it a local function at the top of `EnemiesCompetitive`. Then its scope matches its use, and readers see the collider layout right next to the enemies it is built for. I'll keep the body exactly as it is: the same `Path` calls, tags, layer 8, positions and sizes, and the same returned head transform. Callers then see no difference. Another option is a private static method placed closer to the caller. That still leaves it open to the whole class, and it does not show that it is a one-routine detail. Local functions need a C# version that supports them. The project's compiler settings probably allow this, but that needs a look. The function captures nothing, so where it sits inside the method makes no difference.

I'll also put a short comment above the `QDT` and `OverUI` lookups. It will say they fetch what the waves and the end of a match rely on: the wave label's tween, the end shade's marks, and the result's free-coins button.

A test should build the competitive enemies and check each one. It should have a "body" child tagged "GangsterBody" and a "head" child tagged "GangsterHead", both on layer 8. Their positions and box collider sizes should be unchanged, and the transform returned should still be the head's.